The date converter fails on dates typed in the application's configured date format. When no format string is bound as the parameter, or a Context is passed instead, those dates fall through to a general parse with the current culture. That parse can fail or misread day and month. Parsing should respect the context's configured format and culture.

Today ConvertBack first tries DateTime.TryParseExact when the parameter is a string, using that string as the format and the binding culture. Otherwise it goes straight to a general parse with the current culture. Each context already carries a date format in ApplicationSettings.DateFormat and its own Culture, and these are probably what the UI uses for display. Text shown in that format can therefore fail to round-trip, or parse with day and month swapped, whenever the thread culture differs.

I'll add a middle step between the string-format attempt and the general fallback. If the parameter is a Context, I use it. If the parameter is null, I take Singleton<Contexts>.Instance.CurrentContext. Any other non-string parameter yields no context and goes straight to the fallback, so existing bindings with an explicit format keep priority. CurrentContext may itself be null, so I guard against that.

Tests should cover four cases: a string typed in the context format under a mismatched thread culture, an explicit format parameter still winning, a null current context, and fallback parsing still working.